A freshly created barcode control puts its eight resize handles in the wrong place. They are not on the corners and edge midpoints until the user resizes the control. They should sit correctly from the start, as they do on the QR code control, so that selecting and dragging works right away.

The barcode constructor sets Size to 100 by 50 and only later calls InitResizeHandles. The handles are placed from OnSizeChanged. The QR control fixes the same problem by creating its handles before it sets Size to 100 by 100. That does not help here, because 100 by 50 is already PictureBox's default size. Setting it raises no SizeChanged at all, so the handles keep whatever position they were created with until the first real resize. I call OnSizeChanged(EventArgs.Empty) myself right after InitResizeHandles, before SetMoveFunction, and I note in the comment why it is needed. I also call InitializeComponent at the top of the constructor, which it currently never calls, so that whatever the designer part sets up exists before anything else runs.

A test should put each control on a real form. It should check that all eight handles (lbNW through lbW) start hidden and that each one's bounds contain its corner or edge midpoint on the control's current size. It should check that this still holds after dragging a handle.